The tracking callback given to GdiHelper.RoamPixel is asked about most cells twice: once when a cell is reached as a neighbour and again when it comes off the queue. A callback that marks the cells it accepts then refuses them the second time, and the walk stops early. Each cell should be asked about exactly once.

Today RoamPixel takes the front index from the queue, turns it back into row and column, and calls tracking on that cell. If the answer is not CanNotRoam, it calls tracking again for each of the eight neighbours and queues those that answer CanRoam. So every queued cell after the start is asked at least once as a neighbour and again when dequeued. A callback that marks accepted cells, as the RoamPixel summary asks, refuses on that second call and the neighbours are never explored. The test works around this with a `neighbours` counter that guesses which call is the "taken" one. That only stays correct while the call order matches its assumptions.

I'll move the callback call for the current cell out of the loop. The start cell is asked once before it is queued, and the other cells are asked only when they are reached as neighbours. A refused start still skips all eight neighbours. In the test I can drop the counter: the callback refuses out-of-range, zero or already-done cells, and otherwise marks the cell and adds its index to `found`. The test should check that `found` holds each connected cell exactly once, starting from the start index.